The raytracer's code carries needless clutter: casts that do nothing, temporaries that are assigned and then immediately overwritten, and locals that are used only once. This makes the intersection and lighting code harder to read and review. I want these spots tidied across the project, with rendered output and behaviour exactly as before, so later real changes are easier to follow.

In the sphere intersection, the two roots are computed as -q plus or minus rootdiscrim and each is wrapped in a (float) cast. rootdiscrim is already a float, and q is probably a float too, so the casts should do nothing. I will drop them, but I still need to check q's declared type: if it were a double, the assignments to dist and distance1 would stop compiling. Further down, in the bump-perturbed normal block, the reference vector Rifv is built and then normalised in a second statement. Likewise, intersection.Normale is set to normalePerturbata and then overwritten with its own normalised copy. I can collapse each pair into one expression that calls normalizzato() directly. The result is identical, with one less intermediate write to Normale.

The same pass touches the other files: single-use locals such as dirluce get inlined, the always-zero startx and starty go, and so does an unused using directive. These are pure refactors. No edge case changes meaning, as long as nothing else reads the removed intermediates. The "both roots behind the origin" check still sees the same values. A test should render a fixed scene before and after and compare pixels exactly. It should include a bump-mapped sphere, so that the perturbed normal path is covered.